The level scene has nothing on the road besides the block formations, so rings, the carrot and the mine never turn up in a run, and their pickup rules (for example a ring being worth double after a carrot) cannot be played or tested. The map strip in the foreground menu also has its start and finish markers at the same spot in the middle, so the run's marker has no distance to travel along. A level should offer these bonuses near the start of every stage, reachable by a player who steers for them, and the map marker should visibly move.

At present `Build` sets up the road, the stage lines and the side `GameOverPlane` triggers, then hands `MenuPrefabs.All()` straight to the `MenuManager` without keeping the array. No `Ring`, `BonuceCarrot` or `BonuceMine` ever gets into the scene, because no formation places them. In the game they come from a level designer's hand placement. On the menu side, the `ForegroundPopupMenu` prefab's `mapStartPoint` and `mapFinishPoint` are blank children at the strip's centre. The marker probably moves between those two points, so as things stand it cannot move.

For the bonuses I'll add a small placement pass that works the way a designer would. Putting them into the formation generator would be wrong, since formations never carry them. I'll build each kind once as a prefab through `B.Prefab<T>`, give it a small box collider and a model child, and instantiate a sequence a few metres past each stage's start, from `GetStageStartZ`. That is where a run begins, so every saved stage meets them early. The sequence is ring, carrot, second ring, mine. Having a ring before and after the carrot lets a test compare a plain ring with one worth double. They all go in the leftmost of the five lanes, at -0.82, so the player has to steer there to collect them. The odd `Bonuce` spelling of the base type is unclear to me, but I'll keep it.

There are two edge cases. The pass needs `gc`, so it runs only when that isn't null. The loop also stops one short of `stagesStartZCoordinate.Length`, because the last entry is probably the end of the level rather than a stage someone starts from. That should still be checked against how `GetStageStartZ` treats the last index. For the map, I'll keep the menus array in a local, find the `ForegroundPopupMenu` in it, and set its two points to -400 and +400 along x. That needs `System.Linq` for `OfType` and `First`.

Tests should start a level, steer into the left lane just past the stage start, and check that the first ring scores, that the ring after the carrot scores double, and what the mine then does. They should also confirm the map marker's position changes as the run moves forward.